The file-streaming code in Caltenix.Web only half handles HTTP Range requests. It reads a start offset and always streams to the end of the file. An explicit end byte such as "bytes=0-999" is ignored. A suffix range such as "bytes=-500" makes the code throw while trying to parse the empty start. A start beyond the file is not rejected. Media players and download managers depend on these forms. The handler should honour bounded and suffix ranges, report the correct length and content range, and answer unsatisfiable ranges with a 416 response instead of failing or sending wrong bytes.

Right now, when a Range header is present, the handler sets status 206, splits the header on '=' and '-', and converts RangePtr[1] to PtrCount. Everything after that assumes the end is Size - 1. Content-Length is Size - PtrCount. Content-Range is added only when PtrCount is nonzero, so "bytes=0-" comes back as a 206 with no Content-Range at all. The loop then computes FilePageCount from Size - PtrCount and calls ReadBytes(fPageSize) on every page, so it always reads through to EOF.

The root cause is that the parsed end token, RangePtr[2], is never used, and an empty start token reaches Convert.ToInt64 and throws. My fix keeps the existing split and adds a PtrEnd that defaults to Size - 1. If RangePtr[1] is blank, it is a suffix range, so PtrCount becomes Size minus the suffix length, clamped at 0. Otherwise PtrCount is parsed, and if RangePtr.Length > 2 and RangePtr[2] is non-blank, PtrEnd becomes that value capped at Size - 1. Only after parsing do I decide the status. If PtrCount >= Size or PtrEnd < PtrCount, I set 416, add "bytes */Size" as the Content-Range, and return true. Otherwise I set 206 and always emit Content-Range. Content-Length becomes PtrEnd - PtrCount + 1 in every case, which still equals Size when there is no Range header. I am not rewriting this as a full RFC parser with multi-range support. A single-range fix within the current split covers the clients that matter and keeps the change small. A multi-range header would still throw, because its end token such as "99,200" reaches Convert.ToInt64.

For streaming, I compute Remaining once. Each page then reads Math.Min(fPageSize, Remaining - i*fPageSize) bytes, so the response stops at PtrEnd. When Remaining is an exact multiple of fPageSize, the extra page reads zero bytes, which is harmless. I leave the existing leading space in the Content-Range format string untouched. Whether the 416 early return skips cleanup the caller expects, such as closing FileStream, still needs a look.

Tests should cover these cases. "bytes=0-99" gives 100 bytes and "bytes 0-99/Size". "bytes=-N" returns the last N bytes, and a suffix larger than the file returns the whole file. An end past EOF is clamped. A start at or beyond Size, or an end below the start, returns 416. No Range header still sends the full length.